Every service class in the app posts to or fetches from a full backend address written out at the call site. Some are inline string literals and some come from constants classes. There is no single place to send the app's traffic somewhere else, such as a local or test server, without editing each request by hand. I want every outgoing request to go through one common point that decides its final address. The endpoint paths and query strings must stay as they are, and nothing should change when no redirection is configured.

Right now this class calls PostAsync on the custom HttpClient with absolute URL literals. These cover insertTransaction (twice), getTransaction, updateTransaction, pushNotification and sendSMS. The other services do the same thing. The card service uses Constants fields and builds a query string for apicardGetAll. The associated service uses AssociatedUrl fields. The new salon service follows the same pattern. Because each call holds its own full address, redirecting the app means touching dozens of sites and possibly missing some. I don't want to rewrite each URL into a base plus relative path. That would change the constants and literals everywhere and make this a much bigger edit.

Instead I keep every existing address exactly as written and wrap it in a single resolver, ApiAddress.Resolve, at the point where the request is made. The resolver takes the full address and returns the one actually used. With no override it must give back the input unchanged, so default behaviour stays identical. With an override it should swap only the scheme and host and leave the path, including the stage segment, and the query string intact. The card service's GetAll and the salon service's GetSalon build their query before resolving and then pass the result to new Uri. So the resolver must return a string that is still a valid absolute URI, and it must not drop or re-encode the query. Returning a string also fits both the PostAsync(string) overload used here and GetAsync.

This file needs only a mechanical change: each of the six PostAsync targets gets wrapped, and nothing else in the request or response handling changes. I still need to check the remaining service classes for call sites I haven't converted. A test should pin down three things: pass-through with no override, host replacement that keeps the path and query, and a resolved string with a query that new Uri still accepts.